When the application runs under Mono, the child forms come up too small. Their controls are scaled to the form's font, but the form itself is not, so buttons and fields along the right and bottom edges are clipped or hidden. Each form should open large enough to show all of its controls, with even margins, before it is centred in the MDI area.

CenteringForm now only positions the form. When WindowState is Normal, it sets Top and Left from the MDI client rectangle and the form's current size. Under Mono the designer-set ClientSize stays the same while the controls grow with the font, so the form is centred at a size that is too small. CenteringForm is probably called for every child form as it opens, so I can enlarge the client area there, before the centring maths, and the centring will then use the corrected size. That keeps the fix in one place rather than in each form.

I plan to collect the top-level controls that are visible and not docked, because docked controls follow the form's size and would skew the result. I take the smallest Left, clamped at zero, as the margin. I then grow ClientSize so it reaches the furthest Right and Bottom plus that margin. I only ever grow and never shrink, so forms that already fit under .NET stay the same. If there are no such controls, I do nothing. Nested controls are covered by their containers' bounds. A test should check that a form whose controls extend past its client area ends up with its width and height just large enough to hold them plus the margin, and that a form that already fits keeps its size.